The visit chart search in this member chart screen is unreliable. When a user runs a visit search, the query reads text boxes, spin editors, combo boxes and the department selection from a background thread. It also shows a "no data" message box from that thread. If the user leaves a date or number field empty or non-numeric, the failure is not reported. The search should read its criteria safely. Any failure should end with a clear error message. The no-data prompt and the grid update should happen on the UI thread. Condition text should land on the correct grid rows.

Right now `SearchVisitList` shows the wait dialog and calls `backgroundWorker1.RunWorkerAsync()` with no argument. `backgroundWorker1_DoWork` then reads `txtEndNoVisit.Text`, `dteEnd.Text`, `spinDays.Text`, `spinEditNoVisit.Text`, `cbVisitNum.Text`, `cboStaff.Text` and `editDept.Tag` directly. That means it touches WinForms controls off the UI thread. It assigns `vlist` there, and if the result is null it calls `MessageBox.Show` from the worker thread. The comment already warns that `DateTime.Parse` and `int.Parse` throw on empty or bad input. Nothing handles that exception, so `RunWorkerCompleted` closes the dialog and then works with whatever `vlist` held before, and the user never hears that anything went wrong.

My plan is to collect the control values on the UI thread in `SearchVisitList` and pass them as an `object[]` through `RunWorkerAsync`. `DoWork` does nothing but parse those values and call `visit.GetVisistChartInfoByDeptAndTime`, returning the list through `e.Result`. I could keep `Invoke` calls inside `DoWork`, but that makes the worker pointless. Keeping the parsing in `DoWork` is fine because the worker captures the exceptions. In `RunWorkerCompleted` I check `e.Error` first. If it is set, I show `Messages.ShowInformation(Messages.ExceptionMsg)` and return without touching the grid. Otherwise I cast `e.Result` to `List<VisitInfo>` and assign `vlist`. The no-data message box moves into the completed handler so it runs on the UI thread, and the existing `vlist != null && vlist.Count > 0` path stays as it is. `editDept.Tag` still goes through `ToString()`, so a null tag will still throw. It is still captured in `e.Error`, which is now checked instead of ignored.

Separately, the CONDITION loop passes the list index `i` as a row handle to `SetRowCellValue`. Row handles and indices can differ once the view is sorted or grouped, so I convert with `gridView1.GetRowHandle(i)`. `vlist[i]` is still read by list index, and that is probably only right while the view keeps data source order, which needs a look. The dictionary lookup still throws for unknown codes, and I'm not changing that.

Tests should cover these cases: an empty date field produces the exception message and leaves the grid alone; a null result shows the no-data prompt from the UI thread; a valid search fills the grid; and condition text lands on the right rows.